The button layout code in the event screen no longer compiles against the current engine API. It reads `Size.y` on `currButtonTexture` and `Size.y` on `eventIconRoot.currentTexture`, and those members no longer resolve. The screen must build again, and the vertical offset calculation must behave exactly as before.

The offset calculation takes 646, subtracts the scaled heights of the event icon texture and the button texture, then clamps the result to ±MAX_OFFSET. If the scaled button height exceeds 646, or if the icon is shorter than the button, it adds 40 before the value is clamped again. The only break is in how heights are read. `currButtonTexture` is probably a different texture type whose height is now exposed as `Height`, while the icon's `currentTexture` uses a lowercase `size` vector, as the first operand already does. My fix is to read `currButtonTexture.Height` and `eventIconRoot.currentTexture.size.y` in place of the old accessors. I'm not rewriting the logic.

That means I keep the existing comment and the known behaviour it describes: inside that branch the result always ends up at MAX_OFFSET. Tidying that up belongs in a separate change, so it stays as it is. The other engine-API migrations going in alongside this are unrelated to this file. To verify, I'll check that the file compiles. I'll also check that `Height` returns the same value the old `Size.y` did, in the same units. A test should pin `offsetYWithTexture` for a tall button and for a short one.